The helper in LightBGController that builds the iTween options for the background's pulsing fade is named as if it set up a scale tween, and its local table has a throwaway name. Anyone reading the code is misled about what it does. The helper should be named for the fade it configures, with no change in how the background pulses.

Right now the controller forces the material's alpha back to 1, then calls iTween.FadeTo with a table from SetScaleParam. That table holds easetype, a pingPong looptype, alpha, delay, time and islocal, so the background loops between full opacity and 0.3 over one second, linear, with no delay. Nothing in it touches scale. The name was probably copied from a scale helper and never updated. I'll rename it SetFadeParam and call the local table hash instead of hash1. This fits the wider cleanup that gives opaque parameters like b, val, v and time clearer names elsewhere.

I'm renaming instead of adding a new helper beside the old one, so there are never two names for the same table. Because the method is public, I still need to search the project, including any scene or SendMessage string references, for other uses of SetScaleParam and update them. The keys, their values and the order they are added stay exactly as they are, so behaviour shouldn't change. A check should confirm that the returned table still has alpha 0.3, time 1, delay 0, linear easing and pingPong looping for the call in this controller.